When a protocol is run several times in a row with heavy plates (the test case uses 200 lbs per plate; the behaviour is expected above 170 lbs), the step moves the lid itself between iterations. Today, once one run completes, the next run's lid close can be sent while the lid is still opening from the run that just finished. The next iteration should send its lid close only after the lid has actually opened, and a lid that fails to open should fail the step with its own message. This matters because the lid gets conflicting commands mid-motion.

In the event monitor, a TcRunCompleted event starts OpenLidIfNeeded as a fire-and-forget Task.Run. If more iterations remain, the same branch also assigns _startRun = Task.Run(() => StartTCRun()), advances _currentIteration and sets ITERATION_COMPLETE. The two tasks are independent. StartTCRun probably begins by closing the lid, so for plates heavy enough that the step moves the lid itself, the close can race the open that is still in progress.

The fix is to make the next run depend on the open. I keep the Task that Task.Run returns for OpenLidIfNeeded in a local, and I build _startRun as an async lambda that awaits it and then calls StartTCRun. I don't want to await the open inside the monitor loop itself. OpenLidIfNeeded probably waits for a LidOpened event, and that event reaches it through this same loop, so blocking the loop there could deadlock or at least stall event handling. Chaining on _startRun also means that if the open throws, the exception comes out where the caller already does `await _startRun` after the chart closes. That gives the "fails the step with its own message" behaviour for lid-open failures too, so I'll widen the comment there to say open or close.

On the last iteration nothing is chained. The open stays fire-and-forget, as it is today, and the state goes straight to ALL_ITERATIONS_COMPLETE. For light plates OpenLidIfNeeded presumably does nothing and completes at once, so the chain adds no delay for them. I should check that it really returns without waiting in that case.

For the test, the existing RunFromFile helper hard-codes 150 lbs. I'll add an optional lbsPerPlate parameter, defaulting to 150 so current tests don't change. The new test writes a short protocol file, runs it for 2 iterations at 200 lbs, and answers the chart dialog. It then raises LidClosed until the simulated TcService records an ActiveLid. After that it clears CloseLid and ActiveLid so later lid commands can be seen.

Next it raises TcRunCompleted, sleeps briefly and records the CloseLid value. That value must still be null, because no LidOpened has been raised yet. Then it raises LidOpened and LidClosed until the second run has its lid closed, completes that run, and finishes with the existing helpers RaiseUntilChartStops and RaiseUntilDone. The test expects "run:Succeeded" and a null close captured while the lid was opening. The sleep makes the null check a bit timing-dependent, but before the fix the close would be sent almost at once, so the test should reliably catch the old behaviour.